On the sales delivery printout, roll quantities wrap to a new line at the wrong places: lines are broken by the running roll count, not by how many of the line's ten roll columns are filled. The statement amount should also use the document's own unpaid amount, not the raw data-row column.

The roll-filling loop decides to keep the qty row undone and continue it on a new line with `(qtyCount - 1)%10 == 0 && qtyCount <= Roll`. `qtyCount` counts rolls of the qty row and is kept across lines. So the wrap is tied to that row's own count rather than to where the current line's columns stand. If a row starts partway along a line, or continues onto a line, the break misses the tenth column. I will key the check on `rollIndex`, which is probably the column position on the current line. I will add `rollIndex > 1` so that an empty line, where `(rollIndex - 1)%10` is already 0, does not break again before any roll is placed. The `qtyCount <= Roll` part still tells whether rolls remain. A test should print a row of more than ten rolls that starts after other rows on the line. It should check that each line holds at most ten rolls and that no roll is lost or repeated.

For the statement total, `needPayAmount` comes from `Convert.ToDecimal(sdDS.SalesDelivery[0]["UnPaidAmount"])`. I will use the `UnPaidAmount` value this class already holds, so the sum of debt plus unpaid agrees with the rest of the report. This also avoids converting a column that may be null. I still need to confirm that `UnPaidAmount` is set before this point.